The gradient interpolation in the palette control casts the stop distance to float even though the numerator is already a float. The cast is redundant and clutters the slope calculation. The math should read cleanly, with the same results.

Right now coefR, coefG and coefB each divide a float-cast channel difference by (float)(upper - lower). The numerator is already float, so C# promotes the int denominator to float by itself. The second cast changes nothing except how the line reads. I'm keeping the numerator cast. Without it, upperC.R - lowerC.R over an int denominator would be integer division and would truncate the slope, for example -100/10 works but 50/20 would become 2. So only the denominator cast goes. The existing comment still holds: upper - lower is at least 1, and slopes can be negative.

The results should be identical for every pair of stops. A test can pin a fractional slope, say channel 0 to 50 over 20 entries, and a negative one such as 200 to 100 over 10, and check that the interpolated entries are unchanged. The same kind of cleanup is going into the redundant MouseEventArgs cast in the mouse-move handler.